Reading a register that lies exactly one past the end of a cached block for a device address is wrongly treated as inside the block. It reads a column past the block's data instead of falling through. Requests should only match registers the block actually holds.

Both lookup paths compare the requested register against a cached block in blockadr. Row 0 holds the device address, the first register and the count. The range test is blockadr[0,1] <= register <= blockadr[0,1] + blockadr[0,2]. Take a block starting at 100 with count 10. It holds registers 100 through 109, read as columns 0 through 9. The inclusive upper bound also accepts 110 and indexes column 10. That is one past the block's data, so the read either throws out of range or picks up stale or unrelated values, depending on how wide the array is.

The fix is to make the upper bound exclusive in both places, since the count is a length, not a last index. I keep the column arithmetic, register - blockadr[0,1], unchanged. I'd rather not pad the array or clamp the index, because either would hide the wrong match. A test should check that the first and last registers of a block (100 and 109) resolve, and that register 110 does not match the block.